When a person is on the ground behind an aircraft with a lowered cargo ramp, such as the turboprop, they cannot walk up the ramp into the hold. People already walk inside aircraft and vehicles on their floors, but nothing links the ground behind the tail to the cabin floor, so the ramp is only decoration. A person should be able to walk from the ground up the lowered ramp onto the floor and back down, without snagging on the ground or on nearby structures.

Today `PersonLayers` makes persons ignore the aircraft and vehicle layers, so they stand only on the proxy floor colliders. Those colliders live on a kinematic copy of the body, which the ground doesn't stop. For a `CargoRamp` door, the build code places the door at the floor height near the rear of the body and registers a `CargoRamp` interactive item. Nothing gives a person a surface between the floor and the terrain, so from outside they face a drop of almost two metres.

I'll add a run of thin box colliders to the proxy, on `ProxyCollidersLayer`. Each one steps down by a small rise and back by 0.15 along z from the rear of the body. Each box reaches from its top down to about the ground, so a person meets a staircase and no gap opens under it. Constants for the total drop and the rise per step (1.9 and 0.075) set the count, `Mathf.RoundToInt(1.9 / 0.075)`, which is 25. The last step is only a few centimetres tall. I'm choosing small fixed steps over one sloped collider that follows the animated ramp because plain boxes on the proxy are simpler, and small rises are probably what the person's movement can climb. I still need to check that. The steps are built at scene construction and are not tied to the ramp's animation state. Whether that matters when the ramp is raised still needs a look.

The steps now reach close to the terrain, so I'll make the proxy layer ignore the terrains and structures layers. That probably stops the kinematic copy from making contacts with the ground or buildings. A test should start free flight in the turboprop, switch to the person, and place them on the ground behind a step. It should push them forward and check that they rise onto the proxy floor and do not pass through the steps.